The branch office container, like the other record containers, cannot answer named field lookups through the shared lookup logic. Each container should expose its field map and its current recordset so the common base can read fields generically. That would stop every container from duplicating the lookup code.

LgBranchOfficeContainer implements ILgDataObject directly. It keeps a static _fieldMap built by InitFieldMap and guarded by the static _fieldMapIsInitialized flag, plus a raw CLxRecordset pointer set through SetRecordset. Nothing general can reach either of these, so named getters have no common path to the map or the record. The sibling containers (GUV, BuLa, wage types and others) have the same shape. So I am moving them all onto LgFieldMapContainer and giving each the same two overrides. GetFieldMap runs InitFieldMap lazily on first use and then returns the static map. GetRecordset returns _mPersRec.

Building the map lazily keeps the existing static flag meaningful and avoids a static constructor. Because the map is static, all instances share it. The base class takes over the named lookups, so an unmapped name now matters. Some GetUniqueID overrides ask for "ID_MGUV", which their maps do not contain, and those need real key fields added to the map. I should also check how GetRecordset turns the stored pointer into its return type. A test should confirm that a mapped branch office field resolves through the base class. It should also confirm that a GetUniqueID lookup uses a name that is in the container's map.